Two arena faults need fixing. After the game server goes away mid-session and the player logs in again, the home screen still shows the "Vào bàn..." dialog for a table that no longer exists. And changing guns at an arena seat should keep that seat's arena fire setting.

The arena test plays a round through to results: Guest1 on the point list, seated, room status 3. What it does not cover is the client surviving a server that disappears. Probably the client keeps its "in a table" state across the disconnect and, on the next login, tries to rejoin and raises the "Vào bàn..." dialog. A fresh server has no such table, so that attempt is stale. The fix belongs where the client resumes after login. The test should dispose the server, log in again, reach Home, wait a second, and assert the dialog never appears.

The gun-change test already checks that the seat's Gun becomes 3 and that the popup shows Guest2. Probably changing the gun also replaces the seat's Fire with a general default instead of keeping the arena value. I will assert that seat 0's Fire still equals the server's arena fire constant after the change. Other tests touch money, gun taps and the captcha, but those are separate concerns.